The mobile project no longer builds against the shared Atendimento.Model library. Its enums now live as nested types inside the Enuns class, and their members are named in upper case with underscores (MASCULINO, FEMININO, ANOS, MESES, DIAS, NAO_INFORMADO). The patient pages and view models still use the old namespace import and the old member names. The app must compile again, and the sex and age-type pickers must keep working as before.

This page imports Atendimento.Model.Enum.Enuns as a namespace. It fills entrySexo with EnumSexo.Masculino and Feminino through ToString(), and fills entryTipoIdade with EnumTipoIdade.Anos, Meses and Dias through Description(). Enuns is now a class holding the enums, so I switch to using static, which lets the short names EnumSexo and EnumTipoIdade resolve as before. I could qualify every use as Enuns.EnumSexo instead, but that touches many more lines across the pages and view models for no gain. The member names also change to MASCULINO, FEMININO, ANOS, MESES and DIAS, and NAO_INFORMADO replaces both NaoInformado and NI in the view models.

The subtle part is the sex picker. Its items are ToString() text, and the Sexo setter runs Enum.Parse on whatever is selected. So the items now become "MASCULINO" and "FEMININO". That stays consistent only while this page and the view model's setter both use member names; if this page used descriptions, the parse would throw. The TipoIdade items use Description(), so their displayed text probably depends on the attributes in the model, which I still need to check. The other pages and view models need the same renames, and the validator fields probably need to become generic. A test should round-trip each picker item through the Sexo and TipoIdade setters and getters without throwing, and check that NAO_INFORMADO maps to null.